The ingest and daily-data tests leave two edge cases uncovered. One is an act whose code matches no aggregate column: it should still be stored, but it should not create an aggregate row. The other is a daily "up to last full hour" request made at hour 0: it should return nothing. I want tests that pin down both behaviours so a later change to ingestion or to the hourly query cannot break them without anyone noticing.

The ingest test stores an "SG" act and a "C_STEPS" act in one slot and a second "SG" act 300 seconds later, then sends the first act again. It expects 3 act rows for sensor-1 and 2 aggregate rows. So it checks deduplication, but it never checks what happens to a code that has no aggregate column. I will add a fourth act in the same batch, at slot + 600 with code "XX" and value 5. The act count then goes to 4, because every new act is kept. The aggregate count should stay at 2, because "XX" maps to no column and should produce no row. Keeping the expected aggregate count unchanged is the real assertion here. If unknown codes started creating rows, or started getting dropped from the act table, the test would fail. I am adding a short comment so the reader knows why the two counts differ.

The daily-data test already asks for data up to hour 14 on 2024-03-05 and gets a single aggregate with 150 steps. Hour 0 is the boundary: before it there is no completed hour that day, so the answer should be null, not an empty list and not some data. I will assert Assert.Null on the answer for that request. Whether the client really yields null there still needs a look, since only the test is changing.